Two display problems show up when the application runs under Mono. First, graph and data-list windows opened for a recording are not titled with the data file's name. There the file path itself contains "/", so the title comes out wrong instead of reading like "グラフ(1) - rec". Second, in the IF condition dialog and the meter IP dialog, Mono's font scales the dialogs, and the LAN fields (the four IP octets, the port, and in the IF dialog also the delimiter label and timeout box) get clipped. Every one of those fields must show whole, and titles must name the file.

In mdiData, the title for a graph or data-list child window comes from Path.GetFileNameWithoutExtension(c.sKey.Split("/"c)(0)). That code appears in both OpenChildForm_GraphTY overloads and in OpenChildForm_DataLIst. The key is the data file path, and extracted graphs get "/n" suffixes on it. Taking everything before the first "/" removes those suffixes on Windows, where paths use backslashes. Under Mono, a path like a temp directory path starts with or contains "/". The first split segment is then empty or just a leading directory, so the window is titled with the wrong name.

Splitting on the last "/" would not work either, because a key can carry several suffixes, such as "run1.abc/1/2". What I actually need to strip is the trailing run of "/digits" groups. A regex replace of "(/\d+)+$" does exactly that and leaves any "/" inside the path alone. The fix has to go into all three places that build a title this way. One edge case: if the file name were all digits with no extension, the pattern would also eat it. Keys normally end in a file name with an extension, so I accept that risk. Backslash paths behave as before.

The clipped LAN fields come from Mono's font scaling the dialogs. The controls inside uctlSetSocketCond probably need their layout or anchoring adjusted. I still need to look at where that control's layout is defined and how frmIFCond and frmSetMeterIP host it. The dialog fixes live in those forms, not in this test file.

The tests should pin down both outcomes. For titles, I write a one-sample recording into a temp directory whose path holds "/". Then I show an mdiData and invoke the single-argument OpenChildForm_GraphTY overload through reflection, choosing it by its parameter types. After that I call OpenChildForm_DataLIst and assert that the child titles are "グラフ(1) - rec" and "データ一覧(1) - rec". For the dialogs, I build an frmIFCond with one condition and a disconnected 162B controller. I also build an frmSetMeterIP owned by another form, using the same socket condition, and show all of them. Then I assert that each IP box and the port box in uSocketCond, uSetNetIP_Now and uSetNetIP_Next lie inside that control's ClientRectangle. For the IF dialog I also check lblDelim and nudTimeoutSec, and I put the control and field names in each failure message.